The client still checks old permission names such as ViewConfidentialWorkerInformation and CanDefineVisibilityAndAccessToRegions. The permission model has been reorganized into a smaller set of broader capabilities, including CanAccessConfidentialWorkerFields and CanManageRegionVisibility. The client code has to use the new names. If it does not, it stops building against the updated Permission set, or it gates features on rights that administrators no longer assign. The transferable-entity cache's decisions about what to include and when to rebuild should follow the new confidential-worker and region-visibility permissions.

The cache stores two booleans in its constructor: whether the current user may see confidential worker information, and whether they may define region visibility and access. Each time, IsRefreshNeeded compares those stored values against UserPermissions.Current. When either one differs, it updates the stored value and returns true, so the cache gets rebuilt. Both checks still use ViewConfidentialWorkerInformation and CanDefineVisibilityAndAccessToRegions. The permission set is being consolidated: other descriptors are moving to names like CanAccessConfidentialRegionFields, CanModifyServiceTime and CanManageEnterpriseView. So this class has to point at CanAccessConfidentialWorkerFields and CanManageRegionVisibility.

I only rename the permission values. The constructor and the refresh check must use the same permission. If one is updated and the other is not, the stored flag could be compared against a different right, and the cache could rebuild once on the first check even though nothing changed. The early-return structure stays as it is. Only the first differing permission gets updated per call, and the second gets picked up on a later call. That ordering is unchanged, so I leave it alone rather than restructure it.

Elsewhere the work is wider: the entity descriptors, the perspective capability flags, and probably more call sites that reference the removed names need the same mapping, and the compiler should flag the rest. A test should set up a user with each of the two new permissions toggled. It should check that the cache reports a refresh exactly when a permission changes, and that confidential or region-restricted entities show up only when the corresponding new permission is granted.